The show-compensation toggle is duplicated in the click handlers for the two pages' check buttons. If anyone edits one copy and not the other, the pages can disagree about whether compensation is shown or which icon is displayed. One shared behaviour is wanted, with each page still redrawing in its own way.

Today ShowCompBtn1_Click and ShowCompBtn2_Click each flip m_ShowCompFlag between None and ShowCompensation. Each then sets both buttons' Checked state and ImageIndex (3 when checked, 2 otherwise), and only after that calls m_MDC.Draw. The copies differ only in which button's Checked they read for the image index. Both buttons were just set to the same value, so the results match. The real difference is the redraw: page one draws PageSegments, and page two draws PageSegOrder with ShowVirtSegs. Both OR in the flag.

I'll move the flip and the button syncing into one private method in this file. Each handler calls that method and then keeps its own Draw call. The two files are probably parts of the same form class, because the second handler already touches ShowCompBtn1. That still needs a check before I rely on the shared member. I won't fold the Draw call into the helper, because each page's drawing flags differ. A test should confirm that alternating clicks on either button keep both buttons' Checked state and ImageIndex in step. It should also confirm that each page's Draw receives its own flags together with the current compensation flag.